The payment gateway flow is full of misspelled identifiers: "Getways" in the fragment's data callback and the adapter's click handler, and "bankClickes" as the parameter name of the bank-click callback. A generic local named "setting" holds the gateway JSON. These make the code harder to search and read. Correct the spellings and names without changing any behaviour.

In the fragment, GetBankList subscribes Getways_DataCallBack to API_PaymentGateWays.DataCallBack. The onImageClicked(PaymentGateWays_Model bankClickes) method checks the connection again and then calls GetToken with the bank's Bankname and Callbackid. The adapter wires itemView.Click to Bank_Getway_Clicked, and its ViewClickListener interface declares the same misspelled parameter. In the shared gateway API, the parsed "Content" token sits in a variable called setting, even though it is the gateway list.

This is a rename-only cleanup. I am renaming the handlers to Gateways_DataCallBack and Bank_Gateway_Clicked, the parameter to bankClicked, and the local to gateways. Each handler name has to change together with its += subscription so the wiring still compiles. I am leaving API_PaymentGateWays, DataRecievdEventArgs and onImageClicked alone. Those are type or interface member names used elsewhere, and changing them would spread the edit across the whole project. Other implementers of ViewClickListener should get the parameter rename too for consistency, though C# doesn't require it. I still need to check for any other references to the old names. There is no new behaviour to test; a clean build plus a manual bank tap that still opens the token flow is enough.